The game logic code reaches shared services through several different, older access paths. This file uses App.GetGameData() for data systems and configs, and App.curTime.DeltaTime for frame time. Other files use still other forms, such as App.Instance.LocalUser, App.Instance.User, App.Instance.ConfManager, App.ConfigMgr and App.Timer. The project now exposes these services through the App.Instance singleton, and this file has to follow. Data system lookups, equip and hero-skill config lookups, and the arena reward countdown should keep working as they do today, but go through that one consistent entry point.

This class uses three kinds of service in several places. In Init it reads the arena reward countdown from DataSysUser. Update subtracts the frame delta from ArenaRewardLeftTime and clamps it at zero. The equip routing looks up PBEquipConf per gid and sorts each equip into weapon, cloth, armet or decoration slots. CreateHeroInfoByViewData fetches DataSysItem, and when artifactId > 0 it also fetches DataSysUser for the artifact. GetSkillPriority reads the hero skill config. All of these currently go through App.GetGameData(), either through GetDataSys or through gameConfData, and the time comes from App.curTime.DeltaTime.

The neighbouring files are being moved onto App.Instance.DataSysMgr.GetDataSys(DataSysID.…), App.Instance.configMgr and App.Instance.Clock.ElapsedTimeFloat. If this file is left on the old paths, it is the odd one out, and it breaks as soon as those old accessors go away. I am doing a straight one-to-one replacement at each call site. I considered caching the data systems in fields or adding a local helper. I am not doing that, because the other files call the manager inline and a cache could go stale if the managers are rebuilt.

I need to check a few edge cases. The name ElapsedTimeFloat has to mean per-frame delta here, not total elapsed time. If it meant total time, the arena countdown would drain almost at once. The other data system already accumulates mUpdateTime with it, which suggests it is a delta, but I still need to confirm that in the Clock type. The casts stay as they are: the `as` casts give null silently, and the direct cast to DataSysUser throws on a mismatch. The existing assumptions also stay in place: the equip config is non-null for every gid, and the artifact lookup returns non-null. I am not adding guards in this pass, so behaviour stays identical. DataSysID.User and DataSysID.Item are already the IDs used here, so the identifiers do not change.

Any other files still calling GetGameData(), gameConfData or curTime need the same treatment before the old accessors can be removed. I should search the project for them. A test should cover three things. First, ArenaRewardLeftTime decreases by exactly one frame's delta per Update and stops at zero. Second, CreateHeroInfoByViewData builds the same hero info, including the equip slot routing and the artifact gid/level entries, as it did before. Third, GetSkillPriority returns the same priority for a known hero and skill pair.